In the hand stats summary grid, clicking a cell to open its hands can load a different set of hands than the cell's figures were built from. The reload ignores the "answered postflop bet" filter that was active when the grid was filled, so the drill-down does not match the summary. Also, in saved-stats mode, when the saved entries run out partway through the grid, the remaining scenarios are skipped with no result recorded and the busy indicator is not stopped for them. Clicks and results should stay consistent with the filters the user chose.

When the grid is filled, the method stores the current filters in fields such as lastIncludeMtts, lastIsIncluded, lastStartDate and lastEndDate, so that a later cell click can call PlayerHandStats.FilterHands with the same settings. The answered-postflop-bet flag, bAnsweredPostflopBet, is not among them, and the click handler passes a hard-coded false in that argument position. So whenever the grid was built with that filter on, the hands loaded on click come from a different filter. I will add a lastAnsweredPostflopBet field, set it next to the other stored filters, and pass it in place of the literal. Filling the lazily loaded tag on first click is left as is; the filter set is what is wrong.

The second problem is in the saved-stats branch. Entries of step1Hands are used one per cell, and when step1Hands.Count <= statsIndex the loop just continues. No entry goes into dictionary for that scenario and BusyIndicator.Stop is never called for it. I will set dictionary[scenario] to null and call BusyIndicator.Stop before continuing. Code that reads dictionary afterwards probably has to handle a null value; I still need to check those consumers so they do not dereference it. I should also check whether Stop is meant to be called once per cell or balanced against a Start, so repeated calls do no harm.

A test should build the grid with the answered-postflop-bet filter on, click a cell, and check that the hands match that filter rather than the unfiltered set. A second test should run saved-stats mode with fewer entries than cells and check that the leftover scenarios map to null and the busy indicator ends stopped.